The contract filter can only narrow contracts by period and by whether cancelled ones are shown. Screens and reports that need contracts for certain persons, owner groups, contract types or type categories, roles, approval states, budget relevance, cost units or cost centers must therefore read too many contracts and sort them out in memory. This is slow and each caller does it differently. The filter should accept these criteria and have the database apply them. It should also let a caller say which related data (engagements, salary rules, cost center, medium) is wanted along with the contracts.

Today `Apply` adds only three conditions. There is an overlap test on `StartDate` against `End` and on `EndDate` against `Start`, where a missing date counts as open. There is also `NOT IsCanceled` unless `ShowCanceled` is set. Every other narrowing happens after loading. The fix is to add criteria properties and translate each one into SQL. I will put that work in a separate private `ApplyMore` method and call it at the end of `Apply`, so the existing date logic is left alone.

The plain key lists are `Persons`, `OwnerGroups`, `ContractTypes` and `ContractStatus`. Each maps to `q.In` on its id column. `CostUnits` works the same way, and `IsBudgetRelevant` uses `q.Equal`. A null property means no restriction. What `q.In` does with an empty list still needs a look. For the category and role clauses I write by hand, an empty list turns into `IN (NULL)` through `DefaultIfEmpty("NULL")`. That matches nothing, so "none chosen" stays distinct from "not filtered".

Cost centers need their own rule, because a contract without a cost center should still appear. `CostCenterOrCostCenterNull` always admits `CostCenterId IS NULL`. It drops null entries from the list and adds an `IN` over the remaining keys only when some are left. The clause is an OR, so I depend on `q.Where` keeping each condition separate, as the existing date clauses already do.

Contract type categories are stored on `ContractTypes`, not on the contract. I could load the matching types first and pass their keys. Instead I use a subquery on the types table, which keeps it to one round trip. `COALESCE(..., 0)` counts a missing category as 0, and a list containing `All` skips the restriction entirely. Roles are stored on `ContractEngagements`. Joining that table would repeat a contract once per engagement, so I use a correlated `EXISTS` instead. Inside that subquery the bare `ContractId` would bind to the engagement alias, so the outer column has to be qualified with `TsDBA.Quote(q.Table)`. That is what the local `Outer` helper builds.

The `PreLoading` flags and `PreLoadingData` are only a request for what to read ahead. The contract loader has to honour them, and that loader still needs a look. The filter itself does not use them in SQL. The new `System.Linq` and `Security` usings support the projections and the owner-group type.

Tests should run against the personal test schema. Filtering on role 7 should return only contract 11, and on role 8 only contract 12. Neither role should yield duplicate rows. An empty role list should return nothing. Persons 1 and 2 should give contracts 11 and 12. A category filter should separate types 1 and 2 by their categories 0 and 1, and `All` should leave everything in. Combined with a period, the new criteria must still respect the existing overlap test. The `Contracts` table in that schema has no `CostCenterId`, `CostUnitId`, `IsBudgetRelevant` or `ContractApprovalStatusId` columns. Tests for those filters therefore need the schema extended first. The key case to cover is a cost-center list holding only null, which should give exactly the contracts without a cost center.